The scene tests currently rely on helpers inside Jobs12, the issue-12 job class: checking whether an object is shown, reading a label, building an object's path, and tapping an object once it is shown. These are general test utilities, not anything specific to issue 12's jobs. As a result, every scene test depends on that job class for basic operations. The reward-quest test, along with the item and shop tests, should use the shared game fixture for these operations. Jobs12 should keep only what really belongs to the issue-12 flows.

Right now the reward-quest test reaches into Jobs12 for four things. It uses PathOf to turn the home strip's banner frame into a tappable path, and Shown to wait for the get button, the dialog's DecideBtn and the ClearPlate. It uses Label to read the header title and the dialog title, and TapShown to press the get and decide buttons. Jobs12.Shown counts an object as shown when it is active in the hierarchy and no transform up its parent chain has a zero local scale. TapShown waits until the object is shown, no request is in flight (Idle) and AllBtnControllSystem is not holding button clicks, and only then calls GameFixture.Tap. None of this is tied to issue 12, yet it lives in that job class.

I am moving these helpers into GameFixture rather than leaving a shared copy in Jobs12, because the fixture already owns Tap and RunUntil. In the reward-quest test, PathOf, Shown and Label become GameFixture calls, and TapShown becomes a plain GameFixture.Tap. For that last change to keep its meaning, GameFixture.Tap itself has to do the waiting TapShown did. It must wait until the target is shown, no request is pending and the button lock is clear, and otherwise fail with a message naming the path. If Tap tapped immediately, the DecideBtn tap could land before the button lock lifted. I still need to check how the fixture's Tap ends up implemented, since the banner tap in this test already goes through it. Jobs12.Idle, Record and Leave stay where they are, because they carry the job-specific request and record handling.

Edge cases: the new Shown has to keep the zero-scale check. Some panels in these scenes are probably hidden by scaling rather than by deactivation, and Assert.False on the GetBtn after the reward is claimed depends on that check being accurate. Label still assumes a UILabel sits at the path. The Jobs12 grind swipe passes a component rather than a transform to GameFixture.PathOf, so the fixture probably needs an overload for components as well as transforms.

Other places have to change too. The item and shop tests move over in the same way. Jobs12 loses Shown, TapShown, Label and PathOf, and its header comment should drop the mention of taps. FromMenu, which used TapShown internally, switches to the fixture. It also gains an optional action to run at Home before the menu opens, and other tests may use that. The reward-quest test should still pin down the same things it does today. The title label reads はじめてのミッション. The dialog title is 【達成済】 followed by the story's title. After OK, the dialog closes, the ClearPlate appears and the get button disappears. The free jewel record rises by exactly the reward's assetNum.